The MarkerTool form code carries redundant casts and roundabout conversions in a few places. An object is cast to Object before being returned. The toolbar colour is built from Byte-cast arguments. A rectangle is copied field by field from e.Bounds. The line position goes through double and Convert.ToInt16. This clutters the code and makes the drawing maths harder to follow. I want these spots simplified with identical behaviour and appearance.

Several spots do needless work. The property getter casts `language` to Object before assigning it to `returnObject`, but a reference type converts to object on its own. The designer line for `panelToolBar.BackColor` wraps each literal in a Byte cast, yet `Color.FromArgb(int, int, int)` takes 103, 161, 219 directly and gives the same colour. In the list item drawing code, a new `Rectangle` is built from the four fields of `e.Bounds` just to fill it, so passing `e.Bounds` itself is the same fill. Then `lineMiddleHeight`, already an int from `rect.Height / 2`, is widened to double and narrowed back through `Convert.ToInt16` before being subtracted from `rect.Bottom`. Since it holds a whole number, the round trip never changes it. The only extra effect would be an overflow on huge heights, which an item never has.

I'm simplifying in place rather than reworking the draw routine, because the comment about the 20-pixel item still describes the maths exactly. Brush and pen disposal stay as they are. Nothing outside this file should depend on these locals. A check should confirm that the toolbar colour and the sample line position for a 20-pixel item (9 pixels above `rect.Bottom`) are unchanged, and that `Property.Language` still returns the same object.